The typed DataTable for ReglaValidacion_TCL declares CodReglaValidacion as decimal, but validation rule codes are text. Loading or reading rows with such codes fails, or the codes get mangled. The column and the row property should carry the code as a string, matching Concepto_TCL.

Today ReglaValidacion_TCLDataTable builds the CodReglaValidacion column with typeof(decimal), and the row's CodReglaValidacion property casts the cell to decimal. If the underlying data holds text codes, filling the column needs a conversion, which fails for non-numeric values. A numeric code can also lose leading zeros, so a string comparison against Concepto_TCL's CodReglaValidacion, which is becoming a string too, would not match. I could convert at the read site instead, but that still leaves the column typed wrong. The cleaner fix is to change the column type and the property type together, so the cast in the getter stays consistent.

Callers that read CodReglaValidacion as decimal, do arithmetic on it, or assign a decimal to it need a look, since they will no longer compile or will store the wrong type. A test should fill a row with a code such as a zero-padded value and check that it round-trips unchanged through the property.